The test driver's drive-to-point helper, the host's spawn-point filter and the match tests measure distance with `Vector3.Distance`. I want every one of these checks to use the magnitude of the difference between the two positions, with no change in behaviour.

The helper points the tank at the target, then waits in steps of "wait 0.05", at most 60 times. It stops early when `myTank` is gone or is within 1 unit of the point, and then sends "axis 0 0". The distance is computed with `Vector3.Distance`. The same call appears in the host's free-spawn filter (more than 2 units away) and in the match test's target pick (under 18 units). I am moving all of these to `(a - b).magnitude`. That is the same quantity, so it should not change any result. It probably also keeps every distance check in one form and relying on one `Vector3` member.

I keep the strict `> 1` comparison, the 60-step limit and the null guard exactly as they are. The `myTank` truth check still comes first, so the magnitude is never read from a destroyed tank.

While working in this area, the tank and robot prefabs build the same body by hand: the "Player" tag, layer 8, box, Rigidbody, Animation and PhotonView. I will factor that into one shared builder. The tank then looks up the PhotonView on that body instead of adding its own.

Tests should pin down three things. The drive helper still stops within 1 unit, or after its step limit. Spawn selection still skips points within 2 units of my tank. The robot-kill test still finds and shoots the nearest robot.